MusicComponent opens Windows registry keys while looking up the iTunes executable path and version, but it never closes them. That leaves native registry handles open until finalization. Every key the lookup opens should be released once its values have been read.

Right now the lookup opens `pathKey` in a first branch and reads the executable path from it, then takes the version from that executable's file version info. If `executablePath` is still null, it opens a base key, `pathKey2`. On 64-bit Windows that is `RegistryKey.OpenBaseKey` with the 64-bit view; otherwise it is `Registry.LocalMachine`. From that base key it opens the "SOFTWARE\Apple Computer, Inc.\iTunes" subkey into `pathKey` and reads the path and "Version". None of these keys are ever closed. That matters most for the base key from OpenBaseKey, which is a fresh handle on each call.

I'll add explicit `Close()` calls rather than restructure into `using` blocks, because `pathKey` is reassigned across the two branches. Close the first `pathKey` at the end of its non-null block, after the version is read. Close `pathKey2` with a null-conditional call right after the subkey is opened, since the child key stays valid on its own. Close the second `pathKey` after "Version" is read. Calling Close on `Registry.LocalMachine` is probably harmless, but that still needs a check. An exception between open and close would still leak, which is acceptable here. A test should confirm that the path and version are still resolved through both branches.